Compiling a generated assembly fails whenever the helper code starts with using directives. C# does not allow using directives after a namespace declaration, and the helper code currently follows the generated namespace in a single source. Generated assemblies need to compile reliably with the helper code included.

Right now the code generates the namespace into a StringWriter, takes the text as source, and appends the result of GetHelperCode() to it. For non-temporary output it may also add attributes before passing everything to CompileAssemblyFromSource. If GetHelperCode returns text that opens with using directives, they land after the namespace block, and the C# compiler rejects them. One option is to prepend the helper code instead, but then its usings and the attribute insertion would interfere with the generated text, which probably makes the layout fragile. Compiling the two texts as separate compilation units with CompileAssemblyFromSourceBatch keeps each file valid on its own and leaves the attribute handling on the generated source untouched.

The stale comment about appending needs updating. Other places that read the source string, such as code that writes it to a file, will no longer contain the helper code, and that probably needs a check. A test should compile a namespace together with helper code that begins with using directives and confirm that compilation has no errors.